Double-clicking a row's header cell in the file grid fails instead of opening the entry. The handler indexes the columns with a column index of -1. A double click on a row header should open that file or folder the same way a double click on one of its cells does.

Today exGrid1_CellDoubleClick returns early when RowIndex is out of range. It then looks up exGrid1.Columns[e.ColumnIndex].Name so it can skip the NewFileName column, which is editable. A row header double click arrives with ColumnIndex -1, so that lookup is probably what throws, and the open logic never runs. I want to keep the NewFileName exclusion exactly as it is and only guard the lookup with e.ColumnIndex >= 0. A negative column then falls through to opening FileLst[e.RowIndex]. I prefer this to returning early on negative columns, because users expect the row header to act on the row. The row bounds check stays as it is. A header-row double click, with RowIndex -1, is still ignored.

In the test, I'll switch the existing double click from the name column to column index -1 on row 0. It should still check that Main_Current_DirPath becomes the "sub" directory with a trailing separator, that the grid then shows a single row, and that this row is c.txt. That shows the row-header path reaches OpenDir the same way a cell click does.